When the effect runs without separable blur support, the LSPO irradiance glow refreshes only every other frame. The fallback pass shows only the cached image, so on those systems the glow visibly lags behind or stutters against scene motion. The fallback should produce an up-to-date glow on every frame. The separable path should keep its every-other-frame blur caching for performance.

Today ApplyLSPOIrradiance sets computeIrradiance only when _lspoFrameCounter is even, then increments the counter. On the separable path that is fine. The cached blur is refreshed on even frames, and the composite pass samples the cached blur on every frame, so odd frames still get a freshly composited result over the slightly stale blur. The fallback path is different. It shows only the cached image, so on odd frames nothing new reaches the screen and the glow updates at half rate.

The smallest fix is to OR the even-frame condition with !_lspoHasSeparableBlur, which forces recomputation every frame whenever the separable blur is unavailable. I keep the counter increment unconditional. Splitting the counter logic per path would be more invasive and gains nothing. The reset-to-zero behaviour in CreateRenderTargets still guarantees that _lspoCachedBlur is filled on the first frame after the targets are recreated, and on the fallback that holds trivially now. I also update the summary and inline comments so they stop claiming every-other-frame caching applies universally. The fallback now costs a full irradiance pass per frame, which is an acceptable price for correctness. A test should check that with separable blur off the cached target is rewritten on consecutive frames, and with it on only on even counts.